The ZVK repair-type mapping is rebuilt during initialization directly into the shared field. Other threads reading the mapping can therefore see it empty or half-filled, which leads to missed lookups or collection errors. Readers should only ever see a fully built mapping.

Right now the initialization block replaces zvkRepairTypeMapping with a new empty dictionary. It then fills it row by row from the MODES_zvkRepairTypeMapping table that comes from managerOptions.GetZVKRepairTypeMapping(). During that time the field is already visible holding incomplete data. Any reader that is not behind the same lock can get a false miss on ContainsKey or an indexer lookup. It can also hit an exception because a Dictionary is being mutated while it is read. I still need to check whether every reader goes through the lock; I'd rather not count on it.

The smallest fix is to build everything in a local dictionary and assign it to the field once, after the loop and before NeedInitialized is cleared. A reference assignment is atomic, so readers see either the old mapping or the complete new one. I'm keeping the rest as it is. Duplicate zvkIdent values for the same key still throw from Add, as they do today. Because the field is assigned only after the loop, such an exception now leaves the previous mapping in place instead of a partial one. A test should check that after initialization the mapping holds every row grouped by its item key.